Elements with no material assigned fall back to the "Default" material, and the low 32 bits of the material UID are all ones. A test checks this, but only on the normal export path. When `OptimizeSolids` is on, some elements, such as structural framing, are exported in a separate solids pass that takes faces from the element's solid. Nothing verifies that this pass applies the same fallback. That path needs the same coverage so a regression there shows up in tests and not as missing or wrongly named materials in exported files.

The current test builds a new project and adds one wall in category -2000011, with square faces and an invalid material id. It runs a single `ExportContextExport` through `CustomExporter`. It then reads the private `materialIdToMeshes` and `materialManager` fields by reflection and checks four things: there is exactly one material key, its low 32 bits are `0xffffffff`, there is exactly one mesh under that key, and the material is named "Default". This only covers the per-face export path. With `OptimizeSolids` enabled, the solids pass (`IsSolidsPass = true`) gets a beam's faces from its solid, probably through separate code. A missing material there could resolve differently and no test would notice.

I'll extend the existing test rather than write a parallel one. I'll add a beam in `OST_StructuralFraming`, also with no material, placed at `XYZ.BasisZ` so it doesn't overlap the wall. I'll turn on `OptimizeSolids` in the shared options and run a second context with `IsSolidsPass` set. Then I'll loop the same assertions over both contexts. Each pass has its own material manager, so I read the fields from each context separately. No production code should need to change if the fallback already works on both paths.

One assumption needs checking. The `Single` assertions only hold if the normal pass skips the beam when `OptimizeSolids` is on, and the solids pass skips the wall. I believe that routing is how the option works, but I still need to confirm it. If the two passes overlapped, each would have two meshes and the test would fail for the wrong reason. The test should pin down the shared behaviour: in each pass, exactly one "Default" material with all-ones low bits and exactly one mesh.